Once a month has been confirmed, the title's horizontal position in the preview still follows whatever month comboBox3 shows at redraw time. Changing the combo afterwards (for example from 12 to 7) shifts the confirmed month's title. It should stay put until a new month is confirmed.

In the drawing code, cases 1, 2 and 5 pick the title's offset from whether the month is below 10. The text drawn is c3p + "月", but the test reads Convert.ToInt16(comboBox3.Text), which is the live combo value. So after December is confirmed and the user picks " 7", the branch that c3p "12" should take flips and the title moves. The fix is to test c3p, the value actually drawn, so the position and the label always agree. Re-reading the combo into c3p would not help, because that is the very coupling I want gone. Convert.ToInt16 should still parse c3p, and the leading space in values like " 7" is probably fine, since the combo already holds such text today. That still needs a look.

The same pattern sits in several other drawing routines, using tuki, tsuki2 and month. Each one should compare its own drawn variable. A test should confirm "12", render the preview, then set the combo to " 7", call txtreset, and assert the preview is identical pixel for pixel.